Exit finalizers registered on a serialization context scope misbehave in two ways. If a finalizer is added with a key that is already registered, the call throws, yet the rejected delegate still runs when the scope exits. After a keyed finalizer is removed, its key cannot be reused. A failed add should leave no trace, and a removed key should be free to register again.

Right now AddExitFinalizer appends the delegate to mFinalizerCol before it checks the key against mFinalizerDict. On a duplicate it throws, but the delegate is already in the list, so it runs at scope exit. The test currently expects "dup" in the run order. RemoveExitFinalizer nulls the slot in mFinalizerCol but leaves the key in mFinalizerDict. Any later add with that key hits the duplicate check and throws, and the comment even says a second remove still returns true.

I could move the append after the dictionary check. But the stored index is computed as Count - 1 after the append, so the smallest change is to keep that flow and, on a duplicate, RemoveAt the last element before throwing. Nothing else can have appended in between, so the last element is the one just added. In RemoveExitFinalizer I keep nulling the slot, not removing it, so indexes held for other keys stay valid, and I also remove the key from the dictionary. A second remove of the same key will then probably return false, since the key is gone. I'll update both comments. The test should re-add "c" after removing it, confirm that "c again" runs, and confirm that the rejected duplicate "a" does not run. The expected order becomes a, b, "c again".